Every isolated test run leaves its own data folder behind in the temp directory, named with a random GUID, so folders pile up with each run. It is also hard to tell which folder belongs to which test when looking into a failure. Each test's folder should have a recognisable name and be cleaned up once the test ends.

Right now Isolate, in the child game, sets Host.dataPath to a folder under the temp path's "game-tests" directory, named by a fresh Guid. Nothing ever deletes it, and the name says nothing about which test wrote it. The parent side already knows the test through new StackFrame(1).GetMethod(), and it unloads the context in a finally block. So I can build the path from the test alone, using the process id, the declaring type's name and the method name. Both sides then get the same folder without passing anything between them, and the finally block can delete it recursively after context.Unload().

The process id keeps two concurrent test processes apart. Within one process, each test method gets its own folder. I check Directory.Exists before deleting, since a test that never writes anything leaves no folder. The delete runs after Unload, probably so the game has let go of any open files. A test should confirm that the folder is gone after an isolated test finishes, and that two tests in the same run never share a folder.